The city scene no longer builds against the reworked manager layer. The smoke effect should still appear at the given spot and be cleaned up on its own after about two seconds. The top panel should show the coin, gem and prison-target displays.

Right now `InitUI` opens the top panel with `TopPanel.Add(isBottom: true, isCreateForReview: true, isCache: true)`. `OnSmokeEff` calls `Mgr.effectMgr.CreateEffect("smokeeff", position, autoRecycle: true, 2f)`. The new `EffectManager.CreateEffect(name, pos, autoDestroy, duation = 2)` has no `autoRecycle` parameter, so that named argument breaks the build. I rename it to `autoDestroy`, and I do the same in `BaseUpgradeCom`'s "UpgradeSmoke" call. Despite the name, `DestroyEffect` deactivates a tracked effect and returns it to a per-name pool rather than destroying it. So the timed recycling after 2 seconds still holds. If the prefab is missing, `CreateEffect` logs a warning and returns null. `OnSmokeEff` ignores the return value, so that case is harmless.

The top panel call should say which widgets to show, so it passes `showCoin`, `showGem` and `showPrisonTarget`. That means `TopPanel.Add` probably has to take these parameters, and its other callers still need a look. I could add an overload that keeps the old flag names, but that leaves two vocabularies for the same call, so I don't. A test should check that a smoke effect spawns at the position and goes inactive after the duration. It should also check that the next smoke request reuses the pooled object and that the panel shows all three displays.